In the LanteTia deserializer for AckSetDayOfWeek, each lazy-creation block names its temporary differently: x2, x3 and x4. The numbered names say nothing about their purpose, and they differ from block to block even though the blocks do the same thing. Readers are left wondering whether the blocks differ. The three paths should read identically, and consistently with the other message readers being tidied alongside.

The read method for AckSetDayOfWeek creates the instance lazily in three places. Two of them sit inside the field loop, before a ReadInt32. The third is the empty-message fallback before the return. Each place builds a new AckSetDayOfWeek, passes it to ProtoReader.NoteObject with source, and assigns it to instance. The only difference between them is the local's name: x2, x3 or x4. Each local is declared in its own if block, so its scope is confined there. That means one name can serve all three without a clash. I'll use "created", which says what the value is. The same rename is going into the sibling readers (AckRejectFriend, ReqMyInfoSiege, ReqResetDayOfWeek and others), so the pattern reads the same across the type.

I considered folding the repeated block into a helper, but that changes structure, and the goal here is readability without touching behaviour. Keeping the blocks inline also keeps NoteObject running at exactly the same points, before any field read. This matters because the object must be registered before anything can refer back to it. Behaviour is unchanged. The out-of-range status code still throws. The day value is still stored without a range check. An empty message still returns a new default instance rather than null. Existing round-trip tests should keep passing. If there are none, a test decoding an empty message, a day field and an unknown field would pin this down.